The message stream in the Xamarin API client does not report its end when the caller stops it, for example when the app goes to sleep. The UI then cannot tell that the connection is on hold. A stream that ends for any reason should report the closed connection, unless a newer stream for the client has already replaced it. That replacement must stay silent so listeners don't react to a stale stream.

Today ListenToIncomingMessages raises SSEConnectionClosed only when the cancellation token source has not been cancelled. A stream the backend ends or that faults is reported, but one the caller stops is swallowed. The other code now needs that signal, probably to set a connection-on-hold state when the phone sleeps. But if I just drop the cancellation check, a stream that gets replaced by a new ListenToIncomingMessages call would also report closed, after the new stream is already up. That could make the app think it has lost the connection. Cancellation state can't tell these cases apart, because the old and new stream may even share the same CancellationTokenSource.

So I'll keep a per-client counter. Each call takes its number with Interlocked.Increment, and on exit the stream reports only if its number still equals Volatile.Read of the counter, meaning no newer stream has started. Interlocked keeps concurrent starts from getting the same number. The catch and log path stays as it is. The test should start one stream and wait for an alive notification, then start a second with the same token source. It should check that the first completes with no report while the second stays alive. Then it cancels and expects exactly one report.